The map scene height of 20 units is hardcoded in more than one place in MapManager: once when bucketing elements into scenes, and again when generating a scene's Y range. Changing scene height today means hunting down every literal, and a missed copy silently misassigns elements to scenes. The height should be defined in one place and used everywhere.

Right now MapManager uses the literal 20f in three spots that must agree. When placing an element, it takes ele.Position.y, which is absolute for the whole run, divides by 20f and truncates to get mapSceneIndex. In GenerateMapScene it sets LocalBeginY to index * 20f and LocalEndY to LocalBeginY + 20f. If someone tunes one and not the other, an element's computed index points to a scene whose Y range doesn't contain it. I'll pull the value into a shared MapConfig.MapSceneHeight so both lookups read the same number. A const in the config class fits better than a serialized field on MapManager, since other classes probably need it too.

Other files likely carry the same 20 and need a look, for example MapScene or the comments here that mention 20 units. Behaviour should stay the same as long as the constant is 20. A test should check that an element at a given Y gets an index whose scene's begin and end bracket that Y, including a Y that sits exactly on a boundary.